Crafting a card that the player does not own yet fails. The gold-request check reads the card's collection entry directly, so a card with no entry breaks the craft flow. Crafting a new, unowned card should just work and give the player one copy.

Inside the loading block in PlayerDataManager, the craft coroutine decides whether to ask for a gold craft by indexing PlayerData.Collection[_id] and checking Count == 2 and GoldCount < 2. A card the player has never owned has no entry in Collection, and indexing a missing key probably throws before profileService.Craft is ever called. So crafting any brand-new card blows up. The _toBrown flag makes no difference, because isGold is worked out before _toBrown is looked at.

I want to guard the lookup with ContainsKey and let a missing card count as not owned, which makes isGold false. TryGetValue would avoid the double lookup, but a short-circuit guard keeps the existing expression and its comment easy to read. Whatever code updates Collection after a successful craft still needs a look, to make sure it inserts a new entry and does not index one that isn't there. The test should press ButtonCraft on an unowned card (Alarm Clock, id 51) and assert that Collection[51].Count is 1.